The Lucca update handler, like the Talneria one, stops building once the Lucca settings types are grouped under the LuccaProprietes type instead of living in their own namespace. It must compile again, and the newly built settings should keep their concrete Lucca type instead of being reduced to the generic interface.

Today UpdateLuccaPropertyCommandHandler imports Extension.Domain.ExtensionLucca.LuccaProprietes as a namespace. It builds the new settings from request.Proprietes.Domaine and AccessToken through _LuccaProprietesFactory.Creer, before the stored connector is loaded, and keeps the result as IExtensionPropriete. With LuccaProprietes probably now a type that holds the related types, the namespace import no longer resolves. Switching it to a using static on that type brings its members back into scope without qualifying every use. Typing the local as LuccaProprietes keeps whatever Creer returns usable as Lucca settings later in the handler, rather than as the bare interface.

The Talneria handler needs the same two edits, and any other file that imports either old namespace still needs a look. The ExtensionQuery lookup and its error path stay the same. A test should pin down that the handler builds its settings from the request's Domaine and AccessToken and not from the stored connector.